The component that builds a basic slice connector casts it to its base connector type before asking for its 2D curve, 3D preview and hole outlines. A comment claims this selects special base-type behaviour. The outputs should come straight from the connector, without the confusing casts.

In SolveInstance I construct a SliceConnectorBasic and, for outputs 1 to 3, cast it to SliceConnector before calling GetCurve2D, GetObject3D with Plane.WorldXY, and GetHole2D. The comment above says the casts pick the base-type versions. That only holds if SliceConnectorBasic hides those methods with its own new declarations. If they are inherited or virtual overrides, the casts do nothing and the comment misleads. Before I drop them, I need to check SliceConnectorBasic and confirm it declares no hiding members. If it does, removing the casts would change what these outputs return.

Once that is confirmed, I call the methods on sc directly and delete the comment, since it would describe behaviour that no longer exists. The WorldXY comment stays because it is still accurate. This is part of a wider removal of redundant casts, so nothing else depends on it. A test should check that outputs 1 to 3 stay geometrically identical for a fixed set of width, slot, thickness and sheet parameters.